Several report tests carry comments that narrate how the export or print used to break: a station's sheet failing on its location and later pipeline sheets being dropped, the process utilities' sheet failing on its offshore strategy, onshore drilling's print failing on a missing template, and the emergency generator being read in kW as 3,320 MW. The bugs are fixed, so these notes now read as if the failures still happen and confuse anyone reading the tests. Each comment should instead state the behaviour the test expects today, so the tests read as a specification rather than a changelog.

In the report tests, the comments above three tests and one assertion describe old failures rather than what is being checked. TheWorkbookHoldsTheFacilitysCostSheet says a station's sheet failed on its location and the pipeline's later sheets were dropped. The LNG regas export test says the process utilities' sheet failed on its strategy. TheOnshoreDrillingsReportShowsItsReservoirDepthAndPrintsItsWholeCostSheet says the print failed on a missing template. The power assertion adds that the emergency generator was once read in kW as 3,320 MW. The assertions themselves already encode the correct behaviour: failures is empty, EmergencyPower is below the total demand, and so on.

The problem is only how these comments read. A reader meets "failed on its strategy" above Assert.Empty(failures) and has to work out whether the comment or the assertion is current. History belongs in version control. The comment should say what the scenario is and what is expected: the pipeline's stations' and decommissioning sheets follow its own sheet; the process utilities' sheet, whose location is offshore, is written too; onshore drilling prints from its own template, and the other onshore components print theirs too; the emergency generator serves 3.32 MW of the demand.

I could delete the comments outright, but they carry useful context: which user action is being imitated (ExportSelectionToExcel from the wizard, the terminal's print preview) and why an offshore-located sheet in an onshore project is an interesting case. So I keep the scenario half of each comment and drop only the account of the old failure. I leave every assertion and identifier alone, because this is a wording change, not a behaviour change. The numbers stay where they are still true. I keep "3.32 MW" and drop the wrong "3,320 MW" reading.

The same habit appears elsewhere, so I'll tidy it consistently. The offshore template test's "Failed to initialise document for printing" note becomes "Each prints from its own template." The schematic tests' "not a set for each kilowatt", "not 250 bbl/d" and "not a thousand times it" tails go too. Nothing needs new tests. The existing assertions already pin down the fixed behaviour. I only need to check that the tests still build and pass unchanged, and that no edited comment now claims more than its assertions check.